Saving a stock adjustment or an assembly (perakitan) breaks when Windows is set to a locale that writes decimals with a comma. A fractional quantity, price or assembly cost, such as a cost of 1000.5, comes out in the SQL text as "1000,5". The statement then fails or stores the wrong values in the inventory journal, stock mutation, expiry date, general journal and assembly cost records. Saving must give the same stored amounts whatever the user's regional number format is, so that the product's cost price and the journal debits and credits stay correct.

The save path builds its SQL by joining strings. Numeric values are concatenated straight into the text: JUMLAH, HARGA and QTYSATUANPENGALI from dgvPenyesuaian, stokProgram and stokFisik, jumlah and harga in the MUTASIPERSEDIAAN inserts, qtyKeluar and qtyKeluarEx for EXPIREDATE, the Math.Abs(hpp * jumlah) amounts in the Jurnal inserts, hargabiaya2 for the assembly cost journal, and JUMLAH in the BIAYARAKITAN insert. Concatenating a double calls its ToString(), and that uses the current thread culture.

Under a comma-decimal culture, 1000.5 becomes "1000,5". In a VALUES list the comma splits one number into two values, so the column count no longer matches or the values shift into the wrong columns. Firebird expects a period. This is the cause, and it only shows up when the value has a fractional part, which is why integer quantities seem fine.

The fix with the fewest knock-on effects is to format every number that goes into SQL with ToString(CultureInfo.InvariantCulture), and to add the System.Globalization using. Switching to parameterized queries would be the deeper cure. But these statements go through FirebirdAccess.RunQuery and RunSQLScript as plain strings, and lines are collected into batch scripts, so parameters would mean reworking those helpers. That is out of scope here. Changing the thread culture around the save would hide the problem and could affect other formatting, such as messages. Formatting at each site keeps the behaviour local and explicit.

I have to be careful to catch every spot. The two update ExpireDate set terjual statements wrap the value as MyConvert.ToDouble(expMasuk.ToString()). That round trip itself depends on culture: it formats with the current culture and then parses again. I will leave the inner call as it is, since it is probably a no-op if MyConvert parses with the same culture, and format only the outer result invariantly. I still need to check how MyConvert.ToDouble parses, to be sure "1000,5" comes back as 1000.5. Date parts are built from Year, Month and Day integers, and integer formatting carries no decimal separator, so those are fine. The same goes for i, bulan and thbln. The deptid argument is concatenated unquoted too. If it is numeric it is probably an integer, but it is worth a glance. Large or very small doubles might print in exponent form, such as "1E-05". Firebird accepts that as a numeric literal, so that is acceptable.

Other places in the file that build SQL with doubles, outside the save and assembly paths touched here, probably deserve the same review. Other forms likely have the same pattern, but this task is about this form's save.

A test should set a comma-decimal culture only around the save call, so that setup and assertions run normally. It should then drive a full assembly: an assembled product with two components, a fractional assembly cost such as 1000.5 added to dgvBiayaPerakitan, and btnUpdateHargaRakitan_Click followed by the save button. It should check that the stock for the product increases by the built quantity and that the inventory cost price reflects the parts plus the fractional cost. It should check that the journal debit and credit sums for the generated genjurid are equal and hold the fractional amount. It should also check that BIAYARAKITAN.JUMLAH stores 1000.5 exactly. Together these cover the assembly-path inserts this work formats invariantly: jurnal_persediaan, Jurnal, MUTASIPERSEDIAAN and BIAYARAKITAN.